Three gameplay bugs need fixing in the room logic. Floors with a turn-limit win condition never declare a loss, however many turns the player takes. When the player, an NPC or another occupant is moved to a free spot in the room, the guard position data goes out of sync, and the spot it leaves stays marked as occupied. The servant level-up effect looks only at the first formation slot instead of finding the servant that actually levelled up. All three should behave as intended so that turn-limited stages can be lost, occupants move cleanly, and the effect plays on the right servant.

Start with the turn-limit check. In the 回合 case, BeginTurn is captured when the floor starts and Turn only grows through TurnAdd. The check subtracts Turn from BeginTurn, which is zero or negative, so it never exceeds WC_value and IsLost is never set. Swapping the operands to Turn - BeginTurn gives the number of turns taken on this floor. I keep the strict greater-than against WC_value, so the player loses only once the count is strictly above the limit. A test should start a floor at some BeginTurn and advance Turn. IsLost should stay false when the count equals WC_value and become true one turn later.

The relocation code has three near-identical branches, for Pl, nc and insr. Each takes a position from GetAvailblePos and calls ResetGuarderPos with two raw Vector2 local positions. ResetGuarderPos probably works in grid indices, because posToIndex exists to convert positions into them. Passing raw coordinates likely updates the wrong guard entry or none at all. I convert both the old and new positions with posToIndex before the call. There is a second gap: the cell being left is never freed, so GetAvailblePos can run out of spots or treat the old cell as taken. I release it with ReleaseUsedPos, using the occupant's current position, before overwriting transform.localPosition. The order matters because the old position is lost once the transform moves. The new cell's bookkeeping is presumably handled by GetAvailblePos itself, but I should confirm that. Otherwise the destination stays free on paper. I apply the same fix to all three branches rather than pulling out a helper, which keeps the change small. A test should move an occupant and check that its old cell becomes available again and that the guarder mapping follows the move.

For the level-up effect, the loop over Mansion.Main.MMFormation always reads index 0. It also compares the entry object itself to the name string, so it probably never matches. If it did, the effect would spawn once per formation entry. I index by i and compare the entry's name field with name. Empty formation slots may be null, so I guard against null before reading .name.

Duplicate names in the formation would now spawn one effect per match. That seems right, but it is worth a look. A test should place the levelled-up servant at a non-zero slot, with a null slot elsewhere, and expect exactly one effect.